The OTT contract (Netflix) details view model no longer builds against the shared view-model and alert APIs it calls. The error-handling helper's named parameter for "close this page after an error" has been unified across screens, the alert arguments no longer take a primary-button flag, and the data-strategy value used for cached details is different. Bring this view model in line so it compiles again without changing what the user sees: details load the same way, an error still lets the user leave the page, and the activation-email success alert still shows with its OK button.

This view model loads contract details through GetOttContractProductDetails with DataStrategy.PreferCached, wraps the load in HandleFuncAndErrors with a goBackAction that closes the page via ExecuteOrRememberFunction, and after SendActivationEmail shows a success AlertArgs built with firstButtonIsPrimary: true. Other screens that use the same helper pass the close action under several different names (goBackAction, functionAfterServerConnectionError, closeViewModel, onNotFoundException), and they are all moving to a single secondButtonAction. So this is an API alignment, not a behaviour fix. The strategy the other call sites use is DataStrategy.NewIfNotCached, which is probably the current name for what this file calls PreferCached. I still need to confirm that it keeps the same "stored details may be returned" meaning, so the comment about a stale status after a refresh message stays accurate once it names the new value.

I am not adding overloads or keeping the old parameter names as aliases in the base class. Every call site is changing together, and aliases would keep the inconsistency alive. The using for RalbeFen.Core.Extensions goes away because nothing here needs it any more. Some extensions now seem to live under RalbeFen.Core.Utils.Extensions, so I need to check that nothing in this file relied on that namespace.

Dropping firstButtonIsPrimary only keeps the look if AlertArgs now treats a single button as primary by default. I have to check that default, because otherwise the success alert's OK button would silently change style. A test should check three things. Loading requests details with NewIfNotCached. A failed load still closes the page through the second-button action, including when the close is deferred by ExecuteOrRememberFunction. A successful email send opens the success alert with the expected message, title and OK.